Some of the world-generation code for carving rivers is harder to read than it should be. In the grid-line helper, the current cell is kept in a variable called "buffer", which hides what it is. The path-scoring code also stores its result in a throwaway local only to return it. I want clearer naming and less clutter, with no change to what the river carving produces.

GridLine walks from `from` toward `to` one cell at a time. Each step it records the current cell, normalizes the remaining offset, and moves one unit along whichever axis dominates, taking y on an exact diagonal tie. It loops until the cell equals `to`, then appends `to`. The variable holding the current cell is named `buffer`, which suggests temporary storage rather than a position on the line. I'm renaming it to `position` in every place it's used: the Add call, the delta computation, the increment and the loop condition. Separately, the scoring code assigns `score` only to return it on the next line, so I'm returning the expression directly. The comment about dividing by `totalSlope` stays where it is.

This is a pure readability pass, in line with similar renames elsewhere, such as `N4`/`t` becoming `neighbours`/`neighbour` in the colony detail code. So the arithmetic, the stepping rule, the loop structure and the order of operations in the score expression all stay identical. A rename that misses one of the occurrences would fail to compile rather than change behavior silently. Still, a quick test that pins GridLine output for a straight, a diagonal and a tied case, plus a score value for a fixed node set, would confirm nothing moved.